The hub only sells the starting fit: pulse laser, missile launcher, mining laser, tractor beam and two drones. The other weapon types the game defines have no row in the ship's upgrade tables, so nothing can buy or fit them. Several upgrade links also point at second levels that have no row. The ship has only one drone point, so two drones can never fly together. Every weapon and drone should be buyable in the hub through ready-made loadouts, and each advertised next level should be purchasable. The player should be able to fit and launch two drones at once.

Right now `HardPoints` marks a point as a drone point only if its tag equals `DroneHardpointTag`. It unlocks just the last point and names it "Drone bay". `WeaponUpgrades` returns a fixed array of seven rows. In it, Laser1 upgrades to Laser2, Missile1 to Missile2, MiningLaser1 to MiningLaser2, TractorBeam1 to TractorBeam2, and the two drones to MiningDrone2 and CollectorDrone2. Only Laser2 has a row of its own, so every other link leads to a weapon the table knows nothing about. The loadout setup fills all twelve `loadoutData` slots with `EmptyLoadout`. A new player opening the loadout panel therefore sees nothing worth buying.

The hub already has a way to sell weapons: a loadout's "buy missing" buys every weapon the loadout names that the ship lacks, then fits it. A weapon's next level is bought on its hardpoint. So I don't want a new shop screen. I want rows for the extra weapons and drones, and three starter loadouts that together name every first-level weapon and drone. I'll keep the hand-written starting rows readable. `WeaponUpgrades` will pass its array through a helper in a separate partial file, which appends the further weapons plus the missing Mk II rows for missile, mining laser and tractor beam. The second-level rows need nanocores, and Laser2 should match them, so it gets the same nanocore cost. Nothing will sell the drones' second levels yet, so their `upgradesTo` becomes `WeaponType.Nothing`. Otherwise the hardpoint would offer an upgrade to a row that doesn't exist. `SystemUpgrades` and `SubSystemUpgrades` get the same wrapping, so research and subsystem rows can be extended in that file too.

For two drones, I add a second drone tag and count a point as a drone point if its tag is either one. Both sit at the end of the hardpoint list. The last point stays "Drone bay", and the one before it is unlocked from the start and named "Drone bay 2". This relies on the second drone tag really being the second-to-last entry in `HardpointTags`. I'll check that, because otherwise the wrong point gets unlocked for free. That point previously had an unlock price of `10000 * i` like the other turrets. Giving it away is deliberate, since the loadouts assume both drone points can be filled.

The starter loadouts are filled after the twelve empty ones are built. The remaining slots stay empty for the player, and the filled ones use the same hardpoint and subsystem shape `EmptyLoadout` produces. The third loadout names only one drone, so the second drone point must stay empty rather than fail. I also need to make sure every weapon a loadout names has a row. A missing row would break the cost lookup in "buy missing". Each weapon type also needs a prefab under its name. The drone launch code probably assumed a single drone point, so it needs a look to make sure each drone idles at its own point.

The tests should pin down these behaviours:
- **Loadout purchase:** with enough RU, tapping each loadout's buy button deducts exactly the sum of `CalculateWeaponCost` over its named weapons, and fits every hardpoint as named.
- **Reload from storage:** reloading the first loadout costs nothing.
- **Two drones:** both of the first loadout's drones launch together in the level, with no exceptions.
- **Next level and sale:** a weapon's next level can be bought on its hardpoint, and selling it returns its nanocores.
- **Per-drone behaviour:** each kind of drone, fitted at the drone bay, launches from that point and does its job.

These pin down the behaviour players see, rather than the row layout.